The stored-procedure definitions in the data access layer are tagged inconsistently in the build slot of their OpusDB attributes. Some say OpusBuild.Max, some OpusBuild.Undefined, some OpusBuild.Opus71, and some OpusBuild.Unavailable, although they are all meant for the same general product build. As a result, which scripts apply to a given build depends on a tag that was picked by chance rather than by intent. Every procedure definition should carry the general build tag explicitly and uniformly, so that script selection is predictable. Version and build-number ranges should stay exactly as they are.

Each method in OpusSP that returns an SP has an OpusDB attribute. The attribute takes the procedure name, a number, the start release and build number, a build value of type OpusBuild, and sometimes an end release and build number. In this file every attribute passes OpusBuild.Max in that build slot. That applies to SelectPlannerNoteDynamic, the PlannerNote insert, update and delete, the EmployeeResource procedures, and the RecordTextView procedures, as well as SelectMaterialBondingColor. In the sibling files the same slot holds OpusBuild.Max, OpusBuild.Undefined, OpusBuild.Opus71 or OpusBuild.Unavailable. None of these reads as a deliberate choice. They look like whatever was nearest to hand when each method was written, so the value that decides which build a script belongs to says different things in different files.

The fix I want is to make the build argument say what is meant, which is the general build, and to say it the same way everywhere. I plan to write it fully qualified as OPUS.Main.OpusBuild.General rather than a bare OpusBuild.General. The code sits in namespace OPUS.DataAccess. A short name is resolved against the enclosing namespaces and usings before anything else, so a bare OpusBuild could bind to a different type than the one in OPUS.Main, or fail to bind at all. Qualifying it removes that doubt. It also leaves no room for a later edit to slip back to Max or Unavailable because that happened to be what autocomplete offered. I still need to check whether another OpusBuild type is reachable from this namespace. Either way, the qualified form costs nothing.

I am deliberately not touching anything else in the attributes. The doc comments repeat, more than once, that the name, release and build-number pairs in the attribute must match the ones passed to the SP constructor. Those pairs are what chain the versions together. For example, UpdatePatientSe1638 starts where UpdatePatientSe1527 ends, and InsertEnterprise1646 starts at the end of InsertEnterprise1500. The SP constructor takes no build value, so replacing the build argument cannot break that pairing. For the same reason, the end bounds must stay untouched: the open-ended procedures, the ones with an upper release like SelectPlannerNoteDynamic ending at Opus70 build 1855, and the odd minimum-only tags like 1293 on SelectMaterialBondingColor.

The same replacement has to happen in every file that declares OpusSP procedures, not only this one. The Employee, Enterprise, PatientSe and BookingModel definitions all need it. If any file is left on Max or Unavailable, the inconsistency just moves to another place. In the PatientSe file, OpusSP is a single class declaration that holds the shared _commandLine field. Since the class spans several files, it has to become partial there. The field must then end up declared exactly once across the parts, probably in a common part. I need to confirm where it lives so it is neither duplicated nor lost, because the methods still share it.

The one real risk is in the code that reads OpusDB and compares the build value. If that code treats Max, Undefined or Unavailable specially, switching everything to General changes which scripts it picks up. I need to look at that consumer and confirm that General is the value the running build matches on.

A test should reflect over every OpusSP method that carries OpusDB and assert that the build value is OPUS.Main.OpusBuild.General. It should also call each method and check that the SP's name, start and end release, and build number equal the attribute's. Finally, for each procedure name it should check that consecutive versions still chain without gaps or overlaps.